The UI tests check the two-position mux on divider 2, but not divider 3's mux, which also has a middle position. A regression could skip a position or leave the M3 selector on the direct-control view out of sync, and nothing would catch it.

Right now the test clicks `divider2MuxButton` once and asserts `MuxButton.UP` with `m2ComboBox.SelectedIndex` at 1. `divider3MuxButton` is never exercised. It has three positions (DOWN, UP, MIDDLE), so a single click proves little. I want three clicks. After each one I assert that `m3ComboBox.SelectedIndex` equals the button's status cast to int. That relies on the status values matching the combo box indices, which I still need to confirm against the mux and combo box setup.

I don't want to hard-code the cycle order or the starting state, because either would make the test brittle. Instead I collect the three statuses, sort them, and compare the result to DOWN, UP, MIDDLE. Sorting only works if those constants are numerically ordered that way, which I should check. The comparison also catches a repeated or skipped position. The code uses LINQ (`Enumerable.Range`, `Select`, `OrderBy`), so the file needs `System.Linq` imported. No production code changes.